When the client loads venue users (and other records) from the LITE2WEB service, it rebuilds whatever object types the returned bytes name, with no say over how type names are resolved. Every such load should resolve types through one shared, controlled policy.

Today the users list is filled by handing the buffer from loadAllvenueUsers straight to a default BinaryFormatter and casting the result to SdlUser[]. The same bare pattern repeats across reservations, quotes, contacts, accounts, rooms, rates and invoices, so type resolution is left entirely to the formatter. I want one binder, SdlDataBinder, set on every formatter so all service payloads go through the same resolution rules. Setting it through an object initializer keeps each call to one line.

The binder has to handle more than plain classes. It must accept arrays like SdlUser[], an ArrayList of the nested SdlVenues.availProd, and a generic List of SdlAccount.AccountRateNames. Where the code sits outside its namespace, it is referenced as SdlDefault.SdlDataBinder. A test should check that a serialized SdlUser[] still round-trips with its display name and admin flag. It should probably also check that an unexpected type is refused.